The UPS status helpers check for the "unknown" charge and load levels by casting the enum to int and comparing it with 0. LoadLevelString also stores the load in a variable named `charge`. Both are misleading to read and easy to break. The checks should name the Unknown state directly, and names should match their meaning. Output must stay the same.

Today ChargeLevelToMinInt, ChargeLevelString and LoadLevelString each detect the unknown state with `(int)level == 0`. That works only because the zero value happens to mean unknown. A reader has to know that mapping, and reordering the enum would silently break it. In the final branch of LoadLevelString, the load level is cast into a local called `charge` and formatted as `(charge - 1) * 10` plus "%". That name looks like it was copied from the charge code and hides what is being computed.

I'll compare against UpsChargeLevel.Unknown and UpsLoadLevel.Unknown directly rather than keep the casts. Before relying on this, I need to confirm that Unknown is the zero member in both enums. If it isn't, behaviour changes. I'll rename the local to `load` and leave the arithmetic alone. A test should pin down three things: Unknown still yields -1 or "Unknown", a known load level still formats as `(n - 1) * 10` followed by "%", and the other branches give unchanged results.